In the role-select phase, the role statues in the scene don't react when a player picks a role. The chosen role's statue should play its "selected" animation and the others should stay in "down_idle". Players need this visual confirmation in the scene, and the mode test should check it.

The mode test already drives role selection end to end. It sends ROLE_SELECT, waits for the echoed event of type 89, and checks that the button is selected and that game.room.myTPlayer.game.role is 1. It never checks the world objects. The statues with data IDs 2201 and 2203 probably arrive as units of a type the client doesn't recognise. Scene_Game's spawn switch handles only MONSTER and NPC, so these units likely never get a representation that can play special actions. I'll add OBJECT = 5 to UnitType and route it through the same case as MONSTER and NPC. That reuses the existing instantiation path, including the IsTinyFish check, rather than building a separate spawn branch.

Whatever applies a special action to units also needs to reach these objects. That still needs a look. In the test, once the roles show, I'll read the private _specialActionName through the Field helper. The chosen statue, 2201, should be "selected" and the other, 2203, should be "down_idle". Checking both sides pins the contrast, so a blanket animation on every statue would fail.